Online play does not work when the game runs under the test host. Game data relayed by the server (messages and game states) cannot be written or read, because the game's event classes are ordinary [Serializable] classes of many kinds, not protobuf contracts. In addition, the frame loop probably runs ahead while a connection is still opening or a reply is on its way, so results arrive too late. Connecting and request/answer exchanges should complete within the frames a test runs.

ServerConnection currently builds its GameDataModel from ProtoBuf's RuntimeTypeModel.Default. The game's event classes are [Serializable] classes of many kinds, so the model is moving to the same binary formatting the game uses for its configuration data and no longer takes a type model. The constructor call therefore becomes parameterless. A second problem is timing. Connecting opens a TcpClient inside Task.Run and queues OnConnectDone onto m_Received, which is drained on later frames. If the engine loop runs frames without waiting on real time, a test can step past the moment the connection should have completed.

I mark the connect as pending I/O with UnityEngine.EngineLoop.BeginIO before Task.Run. EndIO goes after the try/catch and before the enqueue. A failed connect sets vOpen to false in the catch and still reaches EndIO, so the count stays balanced on both paths.

Sends are harder because this layer has nothing that ties an answer to its request. Instead, after Packet.Write succeeds I begin I/O and end it from a Task.Delay continuation after a fixed window of 300 ms, so the reply should land within real-time frames. If the write throws, BeginIO is never reached, so nothing is left open. A test should drive a networked flow through the host and check that the connect result and the answers arrive. It should also check that a failed connect leaves no pending I/O.